Month-end closing in the cashier module gives wrong balances. The initialisation check and the monthly bill totals are always read for tenant 1, so other tenants are checked against and closed with tenant 1's data. Accounts with no bills in the month keep whatever debit, credit and ending balance their balance row already held, which is wrong after seeding or when a month is closed again. Year-to-date totals also keep adding up across the year boundary instead of restarting in period 1. Closing should use only the current tenant's data and produce correct monthly and yearly figures for every account.

The closing routine first reads the `IniAudit` flag from `sys_param` with `tid=1` hard-coded. It then sums `cash_cashierbill` per account for the current year and period, again filtered by `tid =1`. Everything after that already uses `Pub.TID`. So for any tenant other than 1, both the initialisation check and the movement totals come from the wrong tenant and are written into this tenant's `cash_balance` rows. The fix for that is to build both queries with `Pub.TID`, the same way the later updates do.

The second problem is that only accounts returned by the grouped query get their `cash_balance` row updated. Any account without bills that month keeps its existing Debit, Credit and EndBalance. That could be seeded values, or the figures from an earlier run of the same close after a bill was deleted or moved. I could find the missing accounts and update them one by one, but it is simpler to reset every row for this tenant, year and period first: zero movement and `EndBalance=BeginBalance`. The per-account loop then overwrites the rows that do have movement. This also makes running the close twice give the same result. It matters that the reset is not followed by anything that assumes the old values, and I think the loop probably recomputes EndBalance from BeginBalance itself, but I'll confirm that.

For year-to-date, the start period takes its prior figures from `cash_account`, and every other period takes them from the previous period's row. In period 1 that pulls in the previous year's totals, so YTD never restarts. I'm adding a branch for `CurrentPeriod == 1` that sets YtdDebit and YtdCredit to the month's own Debit and Credit. It has to come after the start-period check: if the system starts in period 1, the opening YTD from `cash_account` must still be used rather than being dropped.

Tests should cover several cases. With two tenants holding different bills and flags, closing one must not read the other's data. An account whose only bill is removed and the month closed again must end with zero movement and EndBalance equal to BeginBalance. Period 1 of a later year must have YTD equal to that month's movement. A start period that falls in period 1 must still include the opening YTD from `cash_account`.